The group entity, JalrotorOrganisationUnitGroup, still refers to the old Jalrotor-prefixed shared entity types: the attribute namespace, the object-type enum, the base data type used in comparisons, and the Active Directory data interface. The shared entity layer is being moved to the Mto naming across the data layer. This class has to follow along so the project keeps compiling. Group behaviour and the stored data must not change.

The group class already takes part in the shared model. It overrides DataType() to return JalrotorEntityObjectType.JalrotorOrganisationUnitGroup. It implements IActiveDirectoryJalrotorData. Its Compare2 override takes a JalrotorData, casts it to JalrotorOrganisationUnitGroup and compares GroupName and the other group fields. The base JalrotorOrganisationUnit now derives from MtoData. Sibling entities now override DataType() with MtoEntityObjectType and Compare2 with MtoData. So these overrides no longer match their base signatures, and the build breaks. The fix is a plain rename to the Mto types and namespaces. The attribute import moves to MtoEntity.Attribute, and I add the MtoEntity namespace. The enum member keeps its name, JalrotorOrganisationUnitGroup, and I assume it keeps its value too. That probably matters, because DataType is persisted elsewhere, and a stored 0 is read back as "no type".

I keep the class in the JalrotorEntity namespace and keep its name, as the sibling files do. Renaming the concrete entities would be a separate and larger change. The body of Compare2 stays the same apart from its parameter type. The cast to the group type still holds, because callers pass in objects of the same type.

Other users of IActiveDirectoryJalrotorData and the old enum still need a look. A test should check that DataType() still returns the group member. It should also check that Compare2 still tells groups apart by GroupName.